When I play with a gamepad, the analog stick sometimes leaves the hero stuck. If I push the stick up or down and let it go back to centre, the vertical input can stay at 1 or -1. The horizontal input has a similar problem: centring one axis seems to stop the other axis from resetting when it is released. Each stick axis should clear its own input when it returns to centre, whatever the other axis is doing. The d-pad and the ±0.9 threshold should work as they do now.

Right now Update uses one `joystick` flag for both axes. It becomes true when LeftStick.X or LeftStick.Y goes past ±0.9. The vertical reset at the end sets `Hero.instance.inputV = 0` and clears `joystick` when Y is back inside -0.9..0.9 and the flag is set. The horizontal reset in the middle of Update probably follows the same pattern on X. The existing comment says it directly: any centred axis clears the flag. So pushing the stick fully up sets the flag, and on that same frame X is centred. That probably lets the horizontal branch clear the flag straight away. When Y later returns to centre, the flag is already false, so inputV is never reset. The same can happen the other way round, and on diagonals where one axis crosses back before the other.

The cause is that one bit of state tracks two independent axes. The fix is to give each axis its own flag. `joystick` stays for X. A new `joystickV` is set only when Y passes ±0.9 and is checked and cleared only by the vertical reset. I would rather do this than drop the flag and reset whenever an axis is centred, because the flag's job is to keep a centred stick from wiping out d-pad input every frame. Only a real stick push should arm the reset on return. I still need to check that the horizontal reset and the horizontal set paths use only X with `joystick`, and that nothing else reads the flag.

The edge cases are these. The DPadUp/DPadDown WasReleased resets must still clear inputV. A d-pad press with the stick at rest must not be cancelled. A diagonal push must release each axis on its own. A test with a fake InputDevice should set LeftStick.Y past 0.9, step, and check inputV. Then it should return Y to 0 while X stays centred and assert inputV is 0. It should do the same for X, and check that holding one axis while the other is centred keeps the held input.